The immediate-load path for assets with a major and a minor part does its null checks by casting each loaded value to Object before comparing it with null. This is awkward on generic type parameters and may not build or behave cleanly. The checks should plainly test whether the load found the asset.

In LoadImmediate, each part is fetched from the bundle with Load(...) and `as TMajor` or `as TMinor`, so a missing or wrongly typed asset comes back null. The code then compares `(Object)val != (Object)null`. Casting a generic type parameter to Object is unclear here. Depending on which Object that resolves to and on the constraints of TMajor and TMinor, which I still need to check, the cast may be rejected outright or pick an equality operator the generic code doesn't intend. Either way, all the check needs to know is whether the `as` produced a reference.

I'll compare `val` and `val2` directly with null. For a freshly loaded asset, a reference check is enough. If the types derive from an engine object with an overloaded ==, a plain generic comparison falls back to reference equality, which is fine at this point. The branches stay the same: SetData or SetDataMinor on success, Assert.Throw with the not-found message otherwise. A test should load a bundle that has both parts, and one that lacks each part, and check which path runs.